The test sources carry leftover work-tracking labels such as "Job 17:" in their header comments, plus odd, unexplained prefixes in test identifiers like "jd-domain". Readers gain nothing from these. The comments and names should simply describe what each test covers, using neutral test naming.

In the object tests, the header comment reads "Job 17: object tree and names". That label means nothing to anyone reading the file. The test that forces `DefaultError` builds a `GLib.Error` whose quark comes from the string "jd-domain", and that prefix is unclear too. The sibling test files have the same pattern: "Job 16" and "Job 20" headers, qdata quarks named "jd-qdata" and "jd-other", and a debug category called "jetest". I'll drop the job numbers and keep each comment's description. The domain string becomes "test-domain", which matches the "test-" prefix I'm using for the other quarks.

Nothing should assert on the error domain name. The quark is only used to construct the error, so renaming it changes no behaviour. The debug category needs more care. Its name shows up in threshold strings, in the wildcard pattern, and in the log-function filter. All of these have to change together: the wildcard "jet*" becomes "testc*", and "testcat" must still match it. The existing assertions are enough to show the renamed tests still pass. No new tests are needed.